The Core.Tests suite has two tests for the business rules of Med_Drug and Sto_Stock. They are DrugTraceCodeRules and StockAmountChargesWholePacksAndLeftoverUnits. The rest of the project's test files are being trimmed of checks that don't fit their suite, and this suite should be trimmed the same way. It should keep only the tests that belong in it, such as the dictionary-extension reads.

Right now the file has two facts that touch domain entities instead of core helpers. DrugTraceCodeRules checks that a comma-separated TraceCode is split into distinct, trimmed IDs that keep case. It also checks how TraceCodePackCount falls back from PackCount to TraceCodeSplit and then to 1. StockAmountChargesWholePacksAndLeftoverUnits checks GetSellAmount, GetCountRemark and GetAmount on Sto_Stock. These rules belong to drug and stock logic, not to the generic core helpers that the other facts here cover. Other suites are being cut back in the same pass.

I'm dropping both facts outright rather than rewriting them. The DictExtendReadsRowsAndObjects fact and the rest of the class stay as they are. Med_Drug and Sto_Stock may still be referenced elsewhere in this file, so I'll check the usings before deleting anything, and I expect none need to go. One thing still needs a look: whether these rules are covered anywhere else, for example in the BaseInfo tests.